The god skill-setting dialog keeps an array of the three selected layer indices that it writes in ShowDesc but never reads. This is dead state. The dialog should drop it and keep working exactly as now: showing each set skill's name and refreshing the description.

Right now GodKingdomSetSkill has a `selected` int array of length 3. ShowDesc(index1, index2, index3) overwrites it and then calls UpDateDesc. Apart from that assignment, I don't see `selected` being read in the parts I'm touching. I still need to search the class to confirm that UpDateDesc and every other member really ignores it. If none does, the field only suggests there is selection tracking when there isn't, and the class summary comment repeats that false claim.

I'll delete the field and its assignment and rewrite the summary so it no longer says the dialog records the chosen three layers. I'm keeping ShowDesc's signature with its three unused parameters, because callers elsewhere probably pass the indices, and changing the signature would mean finding and editing them too. That cleanup can come later. A check should confirm that calling ShowDesc still refreshes the description, and that already-set skills still show their names.